The test suites each build the options screen by hand, repeating the same setup of its account panel and fifteen option labels in several places. The town tests, the PvP tests and the battle base all carry their own copy. Any change to how that screen is set up has to be made everywhere at once. We want a single shared way to add the options screen under a given root.

Right now the town tests create a GameOptionsUI twice. One copy sits under UIManager's NGUI root, and a comment there notes that a town character's state reads its joystick mode. The other copy sits under a local ngui root. Both fill accountPanel with a mycardWebUI child and fill Lbl_options through the test file's own Widgets helper with 15 labels. The PvP tests and Screens.AddBattleBase build the same screen, but they use Screens.Children with the name "Option" instead. So the copies have already drifted in how they make the labels, and that drift is the cost of copy-paste. I'll give Screens a single AddOptions method that takes the root GameObject. It follows the Children<UILabel>("Option", 15) form, and the battle base, the PvP tests and both town call sites will call it.

I'm making the root a parameter, not fixing it to Ngui. One town call site uses a local ngui root, and the PvP tests use their own root, so a hardcoded root wouldn't fit them. The first town call site passes Screens.Ngui. Whether that is the same object as UIManager.Instance._nguiLayerUIRoot probably needs a look. If the screen ends up under a different parent, the character state's lookup of the joystick mode could miss it. The existing town tests that read the joystick mode should keep passing, and that is what I'd check. Another thing to check is that the switch from Widgets to Children leaves Lbl_options at 15 entries.